When the scanner reads a QR code, several detections in quick succession can each trigger a navigation back. This can pop more than one page or confuse navigation. Only the first scan should return "qr_code" to the previous page. If that navigation fails, scanning should work again.

Right now ExecuteScanCommand is an async void handler that awaits NavigationService.GoBackAsync with a "qr_code" parameter every time the scanner reports a result. The scanner fires repeatedly while a code stays in view, so two or more results can each start a GoBackAsync before the first one finishes. The doc comment already admits there is no CanNavigate guard. The view model already has a CanNavigate property, and I assume it is settable here, which should be confirmed. So the fix is to check it, clear it before awaiting, and restore it only when the navigation result is null or not successful, or when GoBackAsync throws.

Catching the exception matters because this is async void, and an unhandled throw would take down the app. Leaving CanNavigate false after success is fine because the page is leaving. ExecuteBackCommand probably deserves the same look. A test should fire two scans back to back and assert GoBackAsync runs once. It should also check that a failed or throwing navigation lets a later scan through.